The timetable graph in the Lines plugin no longer matches the simulator's current names for platform stop kinds and track types, so it is out of step with the rest of the code base. It also decides when to draw a departing train's line out to the edge of the graph using the wrong kind of track. A train that leaves the modelled area should get its line extended to the outer location only when that location really is the boundary of the simulation. Stop drawing and delay shifting for each stop kind should behave exactly as before.

The plugin walks each train's corrected platform stops and switches on `stop.StopType`. A full stop places both an arrival and a departure point, an arrive-only stop places one point, and a depart-only stop places one. After the stops, if the last stop is not arrive-only, it treats the train as one that runs on. It adds one more point at the leftmost or rightmost timetable location, three minutes after the last departure, using `AddMinutesSafe(3)` and `FindMinute`. It does this only when that location's `Tracks[0]` has a given `TrackType` and `train.HeadedTowards` matches the location's abbreviation. The delay code further down uses the same three-way switch to shift `Arrive`, `Depart`, or both by `delayInMinutes`, and falls through to `default` otherwise.

The stop-kind members are being renamed from the shouty `FULLSTOP`, `STOPARRIVEONLY` and `STOPDEPARTONLY` to `ArriveDepart`, `ArriveOnly` and `DepartOnly`. Track classification also seems to be moving onto a single `Track.Type`; elsewhere a `TrackEnds.BufferStop` comparison becomes `Track.Type.BufferStop`. Every use here has to follow: the three draw cases, the last-stop test, and the three delay cases. These are pure renames, and each branch body stays the same.

The tail check is a real change in meaning. It currently asks whether the outer location's first track is `Track.Type.Plain`. A plain track says nothing about whether trains leave the modelled area there. What the tail means is "this train exits the simulation past this location", and that is a boundary track. So both the left and right checks should compare against `Track.Type.Boundary`. I could instead keep aliases for the old enum names, or leave the Plain test alone and let compile errors guide me. But aliases would keep two spellings alive, and the Plain test would keep drawing tails at ordinary stations. Fixing the call sites directly is cleaner.

Edge cases stay as they are. The existing comment says `Tracks[0]` must exist for both outer locations or this throws. I am not adding a guard in this change, but it still needs a look, because an outer location configured without tracks fails here whatever its track type, as it did before. A train whose last stop is arrive-only still gets no tail. A train heading towards neither outer location gets none either. The tail's time offset and its use of `lastStop.Depart` do not change. When `Depart` is unset for a full-stop last stop, `AddMinutesSafe` is relied on as before.

Two usings, `Common.Math` and `RenviRen.Vehicles.Block`, look unused here now, so I will drop them and confirm the plugin still builds. Other files in the project also use the stop-kind and track-type names. Those need the same renames, and I need to check nothing else compares against `Plain` in a boundary sense.

A test should build a short line whose outer locations have a boundary first track. It should then check four things. A train whose last stop is depart-only or arrive-depart, heading towards the left or right edge, gets exactly one extra point at that location's x, three minutes after departure. An arrive-only last stop gets no extra point. Making the outer track plain also suppresses the extra point. Finally, the delay code shifts arrival, departure, or both according to each renamed stop kind.